The PTT video-encoding property no longer builds against the current encoding contracts. Several `VideoEncoding` members it refers to have different names there, and so do the `PropertyRestriction` members. The codec keys, the fallback for unrecognised keys, the forced restriction and the list of offered codecs all need to line up with the contract names. Existing profiles should keep mapping to the same codecs, and the encoder should keep offering AVC and MPEG-4 ASP.

The property holds a static `_converter` that maps profile keys to `VideoEncoding` values. It falls back to `VideoEncoding.None` for the empty key and maps the AVC and WMV9 keys to `Avc`, `Wmv9_AdvancedProfile` and `Wmv9`. The constructor forces `Restriction = PropertyRestriction.Values`, and the supported-values getter yields `Avc` and then `Mpeg4Asp`. Those member names probably no longer exist in the enums the project compiles against. The contract spellings appear to be `Unknown`, `H_264`, `VC_1` and `WMV9` for the codecs, and `List` for the restriction. I could add alias members to the enums, but these appear to be contract types shared with other code, so I'll align the call sites with the contract names. The mapping intent stays deliberately skewed: H263 goes to `Mpeg4` and Mpeg4 goes to `Mpeg4Asp`, with only the target identifiers renamed. The one semantic point to check is the fallback. Unrecognised keys now resolve to `Unknown`, so any code elsewhere that compares against `None` needs a look.

The same rename runs through sibling files. The aspect property switches its H.264 check to `H_264`, uses `Stretch` and `PropertyRestriction.Infinite`, and the fixed-value property uses `List`. The container-backed property calls `get_CurrentValues`, `get_IsPropertySupported`, `get_IsPropertyReadOnly` and `set_PropertyValue` as methods, and uses `RangeHelpers.IsValueInRange`. Audio channel names change too, and the DVD check uses `Mpeg2LibRecode`. Tests should pin down each key-to-codec mapping, the default for an unknown key, the `List` restriction after construction, and that exactly `H_264` then `Mpeg4Asp` are offered.